Undo on a scan batch is broken. After an undo, the remaining history seems lost or wrong. Copying or cloning a batch also reverses its undo history, so undo on the copy restores the oldest state first instead of the newest. Undo should always restore the most recent backup, keep the rest for later undos, and behave the same on copies.

In `Undo`, the code calls `this.Init()` and only then pops from `this.backups`. `Init` probably resets the batch state, `backups` included, so the pop runs against a fresh, probably empty stack, or the rest of the history is thrown away. My fix is to pop the backup first and keep a reference to the remaining stack. Then I call `Init`, put that stack back into `this.backups`, and apply the popped batch with `AddOnlyNewFrom`. I still need to check whether `Init` or `AddOnlyNewFrom` pushes onto `backups`, since either would affect the restored stack. The `Count > 0` guard already covers an empty history.

The copy paths have a separate bug. Both the copy-from-other method and the clone build the new stack by passing the source's stack straight to `new Stack<CaAScanBatch>(...)`, as `other.backups` and `this.backups` respectively. A stack enumerates from top to bottom, and the constructor pushes items in that order, so the copy comes out inverted. Passing `.Reverse()` keeps the original order. That relies on LINQ being in scope, which I should confirm.

Tests should check three things. After several changes, repeated undos restore states newest-first. A clone's undo sequence matches the source's. Undoing on the clone leaves the source's history untouched.